When a property in the property grid is changed elsewhere, the grid refreshes every editor of that node. An editor the user is typing into gets its value reread and the typing is overwritten. Text editors being typed into should keep the user's input through such a refresh.

Today the base property editor handles a context provider event, and unless the event is NodeRemoved it dispatches ReadValue, RefreshInvalidReasons and ConfigurationDataChanged through SilverDispatcher.Send. ReadValue runs unconditionally, so a focused text editor loses what the user is typing. A ShouldReadValue hook already exists on one editor base class in the Welnotec editors, documented for exactly this purpose. But the base class that dispatches the refresh never consults it, so the override has no effect.

I am moving ShouldReadValue into this base class as a protected virtual that returns true, and I am removing it from the Welnotec class so the editors that type-in override the shared member. The dispatched read becomes a lambda that checks ShouldReadValue at dispatch time, not at event time, so focus is judged when the read would actually happen. The invalid reasons and configuration data refresh as before. Overrides in the type-in editors probably need a look so they override this member. A test should show that a focused editor returning false keeps its text while a non-focused one rereads.